The view models check server call results against different, inconsistent status names: ServerResponseStatus.Success, ServerResponseStatus.OK, Enums.SocialWallStatus, Enums.ServerResponseStatus.Ok, ServerManager.Status.OK and others. The shop list should check for success the same way as the other view models, so everything builds against one shared status type.

The shop list loader calls ServerManager.GetShopsListAsync with the category filter. It only fills AvailableShops (sorted by name and wrapped in Commandable with ItemSelectedAction) when request.Status equals ServerResponseStatus.Success. Other view models compare against a mix of names for the same idea, so the response status is probably being consolidated into one type. Once that happens, ServerResponseStatus.Success will likely no longer resolve. I'll switch the check to ServerStatus.OK and add a using for FENNORIX.Misc, where that type appears to live.

I'm keeping the check as an equality test on the OK value rather than adding extra cases, so the failure path stays exactly as it is. The same edit has to go into the showroom, post, partner, social wall, comment and seasonal category view models. The shop detail page also needs Map fully qualified, probably because the new using brings in a name clash. A test should confirm that a successful response still fills AvailableShops sorted by name, and that a non-OK status leaves the list unfilled.